Nothing today checks that an image uploaded through the host's image upload endpoint can be downloaded again from the address the upload returns. An uploaded logo that points to a missing or wrong file is easy to miss. I want that round trip covered by a test.

The host tests only check that the root page renders the Blazor server script and its markers. The image upload route at /upload/image is not exercised at all. The round trip is what a user relies on: they post a file, get back a ServiceResult<string> whose Result is an address, and later render the image from that address. If the save location and the static serving path drift apart, everything still compiles and every test still passes.

I am adding a fact to HostTests that creates a client from the factory and posts a small byte array as multipart form data. The field name is "file" and the file name is "logo.png", which is probably what the endpoint binds to; that needs checking. The test reads the answer as JSON, fetches answer.Result, and asserts the bytes match exactly. The first bytes imitate the start of a PNG header in case the endpoint sniffs content, though that is unclear. It needs the System.Net.Http.Json and ServiceResult usings. I should also check that the factory's upload folder is writable in tests.